The login test checks that clicking login with an empty account keeps the update notice closed, but not that the player is told why. If the "請輸入帳號" tip stops appearing, nothing catches it, and a player would click login with no feedback. The test should require that tip.

AccountLogsInAndReachesTheRoleScreen clicks btnLogin with no account typed, runs the client briefly, and only asserts that UIUpdateNotice did not open. That proves the client refused the empty account before going further. It says nothing about what the player sees, so a break in the tip path would pass silently. I'll add an assertion that some UILabel under the "ScreenTips" object carries the exact text "請輸入帳號". I search the children with GetComponentsInChildren instead of addressing one fixed label, so the test doesn't depend on how the tips view lays out its labels.

The tip has to be checked right after the short RunUntil and before SignIn, while it is still visible. I'll also update the comment above the test to say the refusal comes with its tip. I still need to confirm that Find returns "ScreenTips" while it is showing and that the tip lasts longer than the single step.